When APN1 or APN2 is checked, the check that the four IP address parts are filled in never fires. A blank or invalid octet in the server IP text boxes gets through without the "ＩＰアドレス①を入力してください。" (or ② for APN2) message. The check should reject any octet field that is empty or is not a number from 0 to 255, so bad settings are not accepted.

The check currently looks at cRM645HCModel.u8_IPAddress1_1_Set through u8_IPAddress1_4_Set, and the matching IPAddress2 properties, by calling ToString() and testing for length zero. If these properties are numeric, as the u8 prefix suggests, ToString() always gives at least one character, such as "0". So the condition can never be true and the message never shows. It is also probably the case that an empty or bad textbox leaves the model property at an old or default value instead of failing. The check therefore tests the wrong thing: it looks at the bound value after conversion, not what the user typed.

I will test the raw text of textBox_Server1IP1 through IP4 and textBox_Server2IP1 through IP4 with byte.TryParse and discard the parsed result. This catches an empty field, non-digits, and values above 255 in one step, and it matches the byte range of an IP octet. Building a string check or regex from the model would repeat what TryParse already does. The message text and the APN checkbox conditions stay the same. TryParse accepts leading and trailing whitespace by default, which seems acceptable. Tests should cover these cases with APN1 and with APN2 checked: empty, "abc", "256", and "-1" should each show the message, while "0" and "255" should pass. I will also check whether the code after the check still reads from the model properties, which should stay consistent with the textboxes.